The backend job tests label their sections with internal job numbers ("Job 24: scans", "Job 25", "Job 26: manifests", "Job 27: runsheets", "Job 28: reportable costs"). These numbers mean nothing to anyone reading the code now and will drift out of date. The labels should describe only what each section covers, so readers navigate by subject.

In the Backend.Tests.Jobs namespace, the summary on BarcodeAndLogicRuleTests opens with "Job 25:". The regions around the scan, manifest, runsheet and reportable-cost tests are titled with "Job 24", "Job 26", "Job 27" and "Job 28" prefixes. Those numbers look like references to a work plan or task list rather than anything in the code, so they are noise to a later reader. I am keeping the descriptive part of each label and dropping only the prefix. That gives "Barcode layouts and logic rules (no database)", "Scans", "Manifests", "Runsheets" and "Reportable costs", with the capitalisation adjusted now that each label starts with that word.

This is comment and region text only. No test name, attribute or body changes, so behaviour and test discovery stay as they are, and nothing new needs testing. I am keeping the regions rather than removing them, because they still group the tests usefully. Other files probably carry the same "Job N" labels, so I want to search the project and apply the same wording there for consistency.